Some values that reach the patch business layer have no matching name in our enums, so they cannot be parsed, displayed or handled. Agents send security action codes for vigilance-mode alerts (remote code injection blocked, LSASS memory read blocked, blocked USB, network share access and similar) that fall outside the named SecurityActionCode members. Recertification approval action types have no names either. The names "Virus" and "DManually" also show up where the enums expect Top5Viruses and DManual. All of these should be recognised, and every existing numeric value must stay exactly as it is.

Today SecurityActionCode ends at SecurityActionCodeAutoDeployPackage, and every member takes its value implicitly from its position. A code the agent sends beyond that point is just a bare integer: it prints as a number, and Enum.IsDefined fails on it. SecurityActionType ends at VIGMODE_REASON_TRIGGER_BY_MALWARE, so it has nothing for the recertification approvals. Because stored or transmitted data probably depends on the current values, I can't reorder or insert in the middle. New members have to go after the existing last member of each enum.

For the alert codes I append the VIGMODE_ALERT_* names right after SecurityActionCodeAutoDeployPackage, so they keep counting on implicitly. This works only if their order matches the numbering the agents use. I still need to check the agent-side constants to confirm that the first alert really sits one past SecurityActionCodeAutoDeployPackage and that nothing is skipped. For the approvals I start explicitly at ApproveCorruption = 100 rather than continuing from the VIGMODE_REASON values. That leaves space for more reasons to be added later without colliding with the approval block. It also keeps the approval values fixed no matter what is added before them.

For "Virus" and "DManually" I add aliases, Virus = Top5Viruses and DManually = DManual, instead of renaming anything. A rename would break every current reference and every stored name. An alias lets both spellings parse to the same value. One catch is that ToString on a value with two names may return either name, so any code that compares the string form, or shows it to the user, needs a look. Switch statements cannot list both an alias and its original, because they share a value.

Other code probably needs to follow. Display text or resource lookups for SecurityActionCode and SecurityActionType may need entries for the new members, and switches with a default branch should be checked so the new codes don't land in an error path. Tests should pin down several things: each existing member keeps its numeric value, Virus equals Top5Viruses and DManually equals DManual, and ApproveCorruption is 100 with the following approval members counting up from it. They should also check that each VIGMODE_ALERT_* value equals the number the agent actually sends, and that Enum.Parse accepts all the new names.